The app fetches its database source files, both the JSON index and the .7z archives for the POS and bill variants, from plain http addresses. They should be fetched over https instead, for every variant and both kinds of download, so that index lookups and archive downloads reach the server the way it is meant to be reached.

Right now the first block picks the index address from `isPOS` (the pos or the bill `..._db.json`) and passes it to `GetUrlFile`. When a database file is missing locally, the later block builds a .7z address from the file name without extension. It picks the pos or bill folder through `TalriRo.AppTypes.IsPos` and hands the address to `DbDownloader` through a `DbDownloadFileInfo`. All four address literals hardcode the `http://` scheme, and that is the whole cause. I will change the scheme in each literal and leave the folder choice and file naming as they are. Pulling the base address into one shared constant would remove the duplication the code invites. I am keeping this to a scheme change so the scope stays narrow.

Two things still need a look. First, whether `GetUrlFile` and `DbDownloader` handle https cleanly, since on older .NET setups the allowed TLS protocol versions may need configuring. Second, whether any other part of the project still hardcodes http addresses for the same server. A test should check that both the pos and bill addresses, index and archive alike, start with https, and that the archive file name is built as before.